Clicking the pet upgrade button soon after the pet's level changes, or after switching pets, can charge the wrong price or act on an out-of-date level. Each click should charge the current price for the currently shown pet's actual level and stop at the level cap.

Right now OnclickUpgrade works from PetLv and UpgradePetNeedMoney, and both are only refreshed by the periodic sixth-frame update. If the level changes through ChangePetLevel, or a second click comes before that refresh runs, the click uses stale values. Two quick clicks can both read the same old level, so the cap check (PetLv > 9) and the coin check both act on the wrong data. The cleanest fix is to read PetGameData.AllPetsLv[current_show_pet_id] at the start of the handler and look up PetUpdateLvNeedCoin[PetLv] after the cap check. That order matters, because a level past 9 must return before indexing the price table. I am not going to make the refresh run more often. It would still leave a gap between frames.

The test should raise pet 0 to level 9 through ChangePetLevel and give plenty of coins. Then it clicks twice in a row. It should assert that the level ends at 10 and that exactly PetUpdateLvNeedCoin[9] was deducted, which shows the second click was blocked by the cap.